Track handling is broken. Choosing an active track saves it as a string, but it is read back as a number. Purchasing one track or all tracks saves nothing, and the purchased count is always 3. The circuit list needs selections and unlocks to persist and be reported correctly.

Today `setActiveTrack` writes "ACTIVETRACK" with `PlayerPrefs.SetString`, while `getActiveTrack` reads the same key as an int, so the choice never round-trips. `purchaseTrack` and `purchaseAllTracks` are empty, and `numberOfTracksPurchased` returns a hard-coded 3. The other query classes now keep their state in PlayerPrefs, so I'll do the same rather than add another store. For the active track I'll store the row index of the matching `tracktag` from `getAllSpecTrack()` as an int. For purchases I'll write the "TRACK" plus index-plus-one key, which is the key `isPurchasedTrack` reads according to `PlayerData.setTrackUnlocked`. The count then comes from the rows whose `purchased` equals 1, not from a constant.

`purchaseAllTracks` loops over `trackstags.GetLength(0)`. An unknown tag makes `FindIndex` return -1, which writes -1 as the active track or "TRACK0" as a purchase key. I still need to check that the value `getActiveTrack` returns matches the 1-based value `CircuitListController` expects. A test should cover three things. Purchasing a track should raise the count and show the track as purchased. Purchasing all tracks should cover every row. Setting a purchased track as active should make the circuit list highlight that track.